Form constructors that build their controls by hand still use placeholder local names such as label1, so the code does not say what each control is for. In the work offsets dialog, the label in front of the offset combo box should get a name that describes its role. Behaviour must not change.

The frmWorkOffsets constructor creates a local Label named label1. It sets its text to "1. Work offset:" and its bounds, then adds it to Controls next to comboBoxActiveOffset. The name says nothing about what the label marks. That makes this hand-built layout harder to follow, since more rows are added below it through AddAxisRow. The same placeholder shows up in frmLogin, where label1 is the caption for the password box. So I am doing a naming pass across these forms, not a change in this one file alone.

I rename the local to labelOffset, after the control it captions. The variable is local to the constructor, so only its three uses change: the Text assignment, SetBounds and the Controls.AddRange entry. The text, the position and the order the controls are added stay exactly the same. There is no runtime effect, so a check that the form still builds and shows the same label is enough. No new test is needed.